In the gene window, the silver cost shown for a point on the main branch (Branch -1) is lower than what the player actually pays. The displayed amount rounds missing experience down, while the paid amount rounds up. The shown cost should match the charge so players aren't surprised.

Right now, when curPoint.Branch is -1, the cost comes from (chooseGenePoint.NeedExp minus GeneInfo.GeneExp) divided by 100 using integer division, then multiplied by CostSilver. Integer division truncates. The existing comment itself says the paid amount uses a ceiling. So 220 missing experience at CostSilver 5 displays 2 × 5 = 10, while the charge is probably based on three blocks. The fix is to do the division in float and round up with Mathf.CeilToInt before multiplying, so 220 gives 3 × 5 = 15. I'll update the comment to say the display now rounds up like the paid amount.

I won't change the paid side; the preview should follow the actual charge, not the other way round. The else branch keeps its own calculation. Exact multiples of 100 don't change: 200 still gives 2. A non-positive gap gives zero or less, which matches the old behaviour for those cases. A test should cover 220 giving 15, 200 giving 10 and 1 giving 5 at CostSilver 5.